Several HUD indicator and panel classes use vague local and parameter names such as `obj` and `a`. In one place the name is wrong: the ignition key state is held in a variable called `isRunning`. These names make the lamp and indicator logic harder to read and review, and the misleading one invites mistakes. The names should say what the values hold, with behaviour left exactly as it is.

In this file, `ApplyReverseOnPanel` takes a `DataBusObject` named `obj`. It reads `obj.Value` as a bool and `obj.Id` to find the sprite list. `DisplayIndicators` and `ForceDisplayIndicators` both loop over `sprites` with an entry variable called `a`, using `a.Value`, and `DisplayIndicators` also uses `a.Key`. None of this is broken. The names just say nothing about the data. I'm renaming `obj` to `dataBusObject` and `a` to `entry`, because `entry` matches what iterating a dictionary gives back. I'm not switching to deconstruction or splitting the loops, because that would change the code's shape when the goal is only to rename.

The same pattern shows up elsewhere in the HUD code, so I'm fixing those too. One class has its own copies of `DisplayIndicators` and `ForceDisplayIndicators` with `a`. There, `isRunning` holds `(int)value` from `TelemetryId.IgnitionKey` and is compared against `KeyState`, so it becomes `keyState`. The doc comment on `OnValueLights` names `obj`, so it has to follow the parameter rename. `ReturnButtonPressed`'s `InputEventData obj` becomes `eventData`. Only names change here, so no new test is needed. The existing behaviour of lamp tests and reverse-indicator toggling should simply stay green. I still need to check that no overriding subclass relies on the parameter name through named arguments.